The navigation method for opening the "map roles to category" view takes an untyped System.Delegate as its callback. Callers cannot tell what the view hands back, and a wrong callback signature only fails at runtime. The callback should be strongly typed to the category detail the view returns.

Today ProcurementTOMNavigationMapRolesToCategoryView, on the navigation interface and on its implementing class, accepts a System.Delegate callback and forwards it to Navigate along with the context and text. Any delegate compiles, so a caller can pass a lambda with the wrong parameter type, and the mismatch surfaces only when the view tries to invoke it. I want the signature to say what the view returns: a PtomcategoryDetailMain. So I'll change the parameter to System.Action<PtomcategoryDetailMain> in both the interface and the implementation.

Navigate itself can keep its current parameter, since Action<T> is still a Delegate and the forwarding body stays as it is. Existing callers need a look. Any that pass a bare Delegate variable, or a lambda that takes a different parameter type, now fail to compile and have to be rewritten with the typed action. The receiving view model probably invokes the callback dynamically, and that side should be checked against the new type. A test should open the view through the navigation service with a typed callback and assert that the callback receives the selected category detail.